The character-to-index helpers in the PDF417 encoder cast a char to int explicitly before subtracting a constant, such as (int)ch - 65. The cast is redundant and clutters the code. The helpers should read cleanly while returning exactly the same values as today.

Three helpers in Pdf417Encoder2 each map a character to an index. One handles uppercase letters in the range 65 to 90 and subtracts 65. One handles lowercase letters in the range 97 to 122 and subtracts 97. One handles digits in the range 48 to 57 and subtracts 48. Each wraps the char in an explicit (int) cast before subtracting, and the digit helper adds an extra pair of parentheses. In C#, a char used in arithmetic with an int literal is already promoted to int, so the cast does nothing and only adds noise. The range checks beside these lines compare the char to int literals with no cast at all, which makes the casts look inconsistent.

I am only dropping the casts. Behaviour stays exactly the same: the same subtraction, the same result type, and no new edge cases. The other branches, such as the keyboard Space handling and ch == 38, stay untouched. Other files in this cleanup probably need the same treatment, and I should check them separately. The existing encoder tests should be enough. A test worth keeping pins A→0, Z→25, a→0, z→25, 0→0 and 9→9.